When the track generator places a slot on a bent stretch, it keeps moving forward until it finds flat ground. If the bend runs up to the end of the track, it can walk into the end zone and put a slot there. Slots must never land inside the end zone. The generator may still skip over a bend when flat ground comes before the end zone.

For each slot, the generator reads the spline point at t. While `_spline.IsFlatPart(p.Angle)` is false, it adds delta to `currentSplineLen` and recomputes t, counting the skips in `times` for the log. Nothing stops that loop at `splineLen - endZone`. A bend that starts mid-track and runs almost to the end therefore pushes the next slot into the end zone, or past it. I'll stop the skip loop once `currentSplineLen` reaches `splineLen - endZone`, and in that case break out of placement entirely. No slot is better than one in the end zone, and later positions can only lie further along, so continuing would be pointless. Clamping the slot to the zone edge is not an option, because that point is still bent.

The test bends points with T from 0.5 up to just below 0.97 on a generated pipe. It then asserts that the last item's T times the spline length falls between `p.StartZoneLength` and half the spline length. That checks both things: no slot past the middle survives, and the slots before the bend are still kept.